Some local variables in the Pocket Seller forms have vague names that hide what they hold. In the main form's setup code the display scale is kept in a variable called intTmp. In the summary report query the SQL fragments are collected in objArray2. Another form builds its toolbar image list in lstImg2. None of these names says what the value means, and the numbered suffixes suggest siblings that do not exist. I want these renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the form's setup, the code compares ClientSize.Width to 240 and stores 1 or 2 in intTmp. It writes that value to COptions.AppScale. Later it checks intTmp == 2 to set imgLst.ImageSize to 32x32. So intTmp really holds the application scale. The other form already names the same calculation scale, so using scale here makes the two forms read the same way.

In the report branch that sums sales by document type, an object array of 13 parts is built. It mixes SQL text with CTools.GetVat(), the four iIlosc counts and CTools.GetBetweenDate(...), and is then joined with string.Concat into strSql. The name objArray2 gives no hint of this. The "2" also suggests there is an objArray1 nearby. I plan to call it objSql. That matches the existing strSql, and it shows that this array holds the parts of that string. I'm only changing the name. I'm not moving to a format string or a parameterised command. Doing that would change how the query is built, and the counts are meant to be literals inside the CASE. That is a bigger job than cleaning up names.

In the other form, lstImg2 is a new ImageList. It gets a 32x32 size when scale == 2, gets the BCancel icon, and is set as tbrMain.ImageList. The suffix there carries no meaning either, so it becomes lstImg. Before I pick these names, I should check that none of them already exists in the same method or as a field. A local named scale, objSql or lstImg must not shadow or clash with a member. For example, the main form uses imgLst, which is a different identifier from lstImg. I also need to cover every use of each variable in its method: the assignment and later check of intTmp, the declaration and Concat of objArray2, and the four uses of lstImg2.

There are no edge cases in logic, since the code paths stay the same. The width test, the scale values 1 and 2, the 32x32 image size, the SQL text and the parts passed to string.Concat are all unchanged. The only risk is a missed reference, and the compiler will catch that.

Testing should confirm that behaviour does not change. At a client width of 240, COptions.AppScale should be 1 and the image list should keep its default size. At any other width, it should be 2 and the icons should be 32x32. The sales-by-document-type report should produce the same SQL string for a given date range and set of counts. The other form's close button should still show the BCancel icon at index 0.